Test code in several suites repeats the same pattern: scan every hosted object, fetch a component, drop the nulls. The round test does it inline to find enemies that are up. This duplication is noisy and error-prone. Component lookup should come from one shared test helper.

Today the round test builds its list of live enemies from Host.Objects. It first keeps the objects that are activeInHierarchy, then calls GetComponent<EnemyController> on each, then drops the nulls and keeps only enemies whose BoxCollider is enabled. The ranking, collection and result suites repeat the same select-and-filter-nulls chain against Host.Objects, and the tips suite counts non-null EnemyController lookups there. A shared Play.All<T> helper that returns every component T in the order the objects were made lets each caller state only its own condition.

The catch in this test is the activeInHierarchy filter. The old chain applied it on the GameObject before fetching the component. The helper returns components directly, so the check moves to e.gameObject.activeInHierarchy, combined with the enabled-collider check. The null check goes away because the helper already drops objects without the component. Ordering by distance to Play.PlayerX stays as it is, so the walk target is chosen the same way. A good test to pin this down is that the hunt still walks toward the nearest visible, hittable enemy. Inactive enemies and enemies with a disabled collider should be ignored.